The chat view's file-transfer entries no longer fit the shared message-rendering helper, which now also wants each message's type and one more yes/no setting, so this part of the chat control does not build. A transfer should still show as an ordinary inbound or outbound chat entry, looking as it does today. The file also carries using aliases it no longer needs, and these should go.

When a file transfer is shown in the chat, the code builds its block through GetBaseMessageHtml. It passes the transfer id, a fresh version tag taken from DateTime.UtcNow, the sender, time, display name and text, several empty strings, then true, 0 and the direction (Inbound or Outbound from transfer.Direction). The helper's signature probably now takes a message type and a boolean after the direction. I still need to check how the other callers fill these in. A transfer is not a special kind of message, so I pass MailClient.Accounts.MessageType.Normal. I pass false for the new flag so that no extra treatment is turned on for transfers; I still need to confirm what that flag controls. I spell out the enum in full because the file pulls in several namespaces and the short name could be ambiguous.

I could instead give the helper default values. I prefer to pass the values here so that every call site states what it renders. The IMContacts, IMChannels and IPropertyUpdated aliases look unused, so I drop them. A test should check that a transfer in either direction still renders as a normal message block in the right direction and that the dateString and direction tracking still update.